In the hotel test for the hand following the mouse over the bed, the expected reach point is written out twice as the same long vector expression. Give that point a name so the test reads clearly and cannot drift into two different values.

HandFollowsTheMouseOverTheBedAtItsReachFromTheShoulder asserts the hand position twice against the same literal, new Vector3(0, 1 - 2 / Mathf.Sqrt(5), 4 / Mathf.Sqrt(5)). The first check is with the mouse at the centre pixel. The second is after the mouse moves off the bed, where the point is that the hand stays put. Repeating the arithmetic hides that intent, and an edit to one copy could silently let the two expectations disagree. I'll compute the vector once into a local called reach, just after the comment that explains where the ray meets the bed, and pass reach to both AssertNear calls.

This is a pure refactor. The values, the mouse positions, the frame steps and the later bottom-pixel case all stay the same, so the test pins down the same behaviour. Sharing one variable also makes it plain that "stays" means "equals the earlier reach". I'm not turning it into a shared helper or a class field, because no other test here is known to need this point.